When a member answers a witness request on the members portal, the answer and notes are probably not saved to MemberLoanApplicationWitnesses as intended. The witness's response, notes and response date should be recorded against the right loan and witness, so the loan application can move forward.

The witness-response update builds its UPDATE text with named markers (@response, @notes, @loanRefNo, @witnessMemberNo). It then binds values through AddCommandParameter, in the order response, notes (null becomes ""), loanRefNo and then, probably, the witness member number. My best guess is that the provider behind this IDbCommand binds parameters by position and reads "?" placeholders, not @names. If so, the named markers never get their values, and the update fails or matches nothing. I still need to check what driver the connection uses and how other working queries in this class are written.

I could teach AddCommandParameter to rewrite names, but that would touch every caller. Switching these four markers to "?" keeps this statement in line with the rest. The catch is that order now matters: the placeholders must follow the AddCommandParameter call order exactly. ResponseDate stays CURRENT_DATE(). A test should answer a request and confirm that only the row for that LoanRefNo and WitnessMemberNo is updated, with the given response, the notes (empty when none are given) and today's date.